The `GetEntity` extension method on `SPListItem` uses a local variable named in snake_case. This clashes with the camelCase convention used for locals elsewhere in C# code and makes the method stand out. The local should be renamed to match the convention, with no change in behaviour.

Right now `GetEntity` gets the calling assembly through `Assembly.GetCallingAssembly()` and stores it in `calling_assembly`. If that assembly is the one that defines `SharePointExtensions`, it throws an `InvalidOperationException`, with a message built from `Resources.ErrorDoNotInvokeMethod`, the method name and the assembly's full name. Otherwise it passes the assembly to `BaseEntity.GetEntity`. The underscore name is only a style problem. I'll rename it to `callingAssembly` in all four places: the declaration, the comparison, the format call and the delegation.

This is a local variable, so nothing outside the method can reference it, and no callers need to change. I'm deliberately leaving the logic alone: the `GetCallingAssembly` call stays where it is and the if/else stays as it is, because moving or inlining that call could change which assembly it reports. No new test is needed. Existing tests, if there are any, should still pass for both the throwing branch and the delegating branch.